Reading data near the end of a file through FileRead or FileReadString can return wrong data. A short read leaves zero padding that still gets run through the stream cipher and decoded as text. Callers should get only the bytes actually read, correctly deciphered.

Both FileRead and FileReadString allocate a buffer of nCount bytes and call Infile.Read once, ignoring its return value. Stream.Read may return fewer bytes than asked for, either at end of file or just because it chooses to. EncryptDataStream is then applied over the full nCount, so zero padding gets deciphered too. In the string case, Encoding.Unicode.GetChars converts the whole buffer, which can add trailing garbage characters.

I'll switch to ReadAtLeast with throwOnEndOfStream set to false. It loops until nCount bytes arrive or the stream ends, so a short count only ever means end of file. I then assign that count back to nCount. FileRead trims the array with Array.Resize so callers see only real data. FileReadString passes the count to GetChars instead of resizing. An odd byte count near the end is probably still a risk for UTF-16. Tests should read past end of file and check the returned length and the decoded text.